When an active conversion is cancelled, the worker thread can sometimes treat it as a normal completion instead of a cancellation. This happens because the encoder exits before the cancel is recorded. Cancelling during conversion should always be seen as a cancellation by the worker. The same fix is needed in every converter class that shares this cancel logic.

Right now, in the Converting branch, CancelConvert calls FFConverter.KillConvertProcess(TaskID) first and only then sets IsCancelled = true. The worker's exec delegate waits synchronously for the encoder and checks IsCancelled only after that wait returns. Killing the process ends that wait right away. So the worker can wake up and read IsCancelled while it is still false, and then go down the success or error path for a half-written output. The fix is to set IsCancelled before the kill, so the flag is already true when the wait ends. Adding locking is probably unnecessary, because the kill itself is what orders the wake-up.

The same reordering is needed in the other converter files that copy this branch. Their comments should also be corrected, including the one near exec that describes the order. Whether IsCancelled needs to be volatile for visibility across threads still needs a look. A test should cancel during a long encode and assert that the worker always takes the cancelled branch.